The Sigma300 memory enum is referred to by a different set of names in nearly every plugin: MEM_DM1/MEM_DM2/MEM_DM3 here, and DM/DM2, PARAM/DATA, X/Y, MemDM0/MemDM1, MEM_0, DATA1 or DM_E/PM_E elsewhere. This makes it hard to tell which physical memory a check means and easy to pick the wrong bank. The code should use one consistent naming for the memories, DM0, DM1 and PM, with every check keeping its current meaning.

In this core, modulo detection compares each prioritized modulo's memory against MEM_DM1, MEM_DM2 and MEM_DM3. The 0x300 flag (has0x300) is set when the memory is MEM_DM3 with modulo 1. The hasModulo array is filled in this order: slot 0 for MEM_DM2/1, slot 1 for MEM_DM1/1, slot 2 for MEM_DM2/2, slot 3 for MEM_DM1/2, and slot 4 for MEM_DM3/1. The names are one-based and refer to three banks, so they read very differently from the DM0/DM1/PM naming the enum is moving to across the plugins.

The risky part is the offset. MEM_DM1 maps to DM0, MEM_DM2 to DM1, and MEM_DM3 is program memory, so it becomes PM. I keep the slot order exactly as it is, so slot 0 is still the second data bank and slot 1 the first. Rewriting the branches into a "cleaner" DM0-first order would change which template each slot selects. I also have to switch has0x300 to PM, because it is the same bank as slot 4. A plain search-and-replace of MEM_DM1 to DM1 would silently move the checks to the wrong bank.

The other cores, the buffer algorithms and the schematics helpers each need their own names mapped the same way. I still need to confirm their original meanings in each file. For example, the schematics comment treats DATA1 specially, and the enum definition itself has to carry the new names. A test should build modulos on each memory and modulo combination and assert the exact hasModulo index and has0x300 value for each. That confirms the mapping and not just that the code compiles.